Players whose system locale uses a comma as the decimal separator (for example German, French or Russian settings) get wrong or failing character data. Fractional stats read from JSON come out wrong or throw a format exception while the character is being built. These stats include the strength, agility and magic growth values, the rating, the growth rate and the crit value. Decimal values in the data files must load identically on every machine, whatever the OS culture, so that characters keep their intended stats and the game does not break for those users.

The character-loading routine in JHDataTools pulls most fields out of a LitJson JsonData with ToString() and converts them. Integers go through int.Parse, and the fractional fields go through plain float.Parse. Those fields are liliangAdd, minjieAdd, moliAdd, pingJia, czLv and baojish. The single-argument float.Parse uses the current thread culture. LitJson's ToString on a double probably also depends on culture, so the round trip is not predictable. The JSON data itself always uses a dot as the decimal separator. On a comma-decimal locale, a value like "1.5" is either rejected with a FormatException or read with the dot taken as a group separator, which inflates the number. That is the bug.

I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. Switching to the typed accessors on JsonData, or changing how values are turned into strings, would be a larger change to the parsing style used throughout this method. The invariant-culture overload is the smallest change that fixes parsing on every locale. The int.Parse calls can stay as they are, because integers have no decimal separator. Culture can still affect the sign or group characters, but the data files are unlikely to contain those.

Other places in the project probably parse floats the same way, possibly JHJsonUtils or other loaders, and they need a look too. A test should set the thread culture to something like de-DE, load a character whose JSON has values such as "0.5", and check that each of the six fields equals 0.5f. It should also confirm the same result under en-US.